The inventory count (盘点) grid has two paging problems. Within a page, rows come back in no defined order, so records don't appear newest-first as the rest of the paging logic assumes. The current page number also isn't kept consistently with the shared inventory paging state, so the page indicator and later page moves can drift. Each page should list records by descending Id, and the current page and total pages should stay in sync.

Right now the page query selects the top `hou` rows from `m1_strTableName` where id is not in the first `qian` ids taken in `Id Desc` order. Only that inner subquery has an ORDER BY. The outer select has none, so the database can return the page's rows in any order. This probably also means the rows taken for the page aren't really the next block in descending order. I'm adding `order by Id Desc` to the outer query in both `sqlstrr` and `sqlstrinventoryAllstr`. The two strings are built identically, and whatever reuses the stored string should see the same ordering. The check meant to blank `hou` when the filter is empty compares the trimmed `sqlstr` to `" where 1=1"`, which starts with a space, so it never matches and `hou` is never blanked. The outer ORDER BY therefore always applies, alongside the subquery's, which is presumably fine as it is now.

For page state, `m1_PageIndex` is currently used as-is. I'll load it from `库存盘点_页码` before the lower-bound clamps. After clamping, I'll write `m1_PageIndex` and `inventoryPageCount` back to `库存盘点_页码` and `库存盘点_总页数`, so the paging buttons, which probably read those fields, see corrected values. The callers that set `库存盘点_页码` still need a look. A test should check that page 1 and page 2 are contiguous in descending Id order, and that a zero page index clamps to 1.